Several tests repeat the same steps by hand to get from the menu into the world after a restart: welcome sheet, garage, controls, then wait for the truck. Each copy waits a bit differently. Some skip the fade-in wait or settle too briefly, and a timeout in the inline loop fails with no message. One shared entry into the world is wanted, so every test starts driving from the same settled state.

Today ToWorld calls NewGame, runs the optional beforeDriving hook, and then does the menu walk inline. It polls up to 3000 frames for Game.VIM, asserts NotNull, polls up to 200 frames while the OverlayManager is playing, then waits 45 frames. Tests that restart mid-scenario cannot reuse that part, so they copy the Open/Do/Until steps. Some stop as soon as VIM exists, one adds only 5 frames, and none wait for the overlay. I'll split the menu walk into a public Play.Drive and have ToWorld call it after the hook. That keeps the hook's timing, which matters because a test sets the tilt input mode before driving.

Inside Drive I'll use Until with descriptive messages in place of the bare loops and assert. A stuck load or fade then fails with the reason. I'm assuming Until throws on timeout rather than passing quietly, which I still need to confirm. The WorldTests, StopsTests and DrivingTests restarts should call Drive. Their position, fuel, render-count and file checks should then run against a world that has fully faded in.